The facade classes for Reporting, Security and TXN all reach the HTTP layer through a base-class member named UrlBuilder. They call AtUrl on it and then Get, Post, Put or Delete. The name is misleading, because the member does far more than build URLs: it sends the requests. The base-class member is being renamed to client, and every facade has to follow so the project still builds. Request paths, route templates, contract types and return values must stay exactly as they are, with no change in behaviour for callers.

In the analytics reports facade, every method follows one pattern. It builds a concrete uri string, such as "Reporting/AnalyticsReports/" or the interpolated "Reporting/AnalyticsReports/{analyticsReportId}". It passes that uri, together with a literal route template, to UrlBuilder.AtUrl. It then chains a typed Get, Post, Put or Delete and awaits the result. So UrlBuilder is really the facade's request client, and the base facade is now exposing it under the name client. Every call site has to move to the new name, or the file will no longer compile.

This is a rename at each call site and nothing more. I could keep UrlBuilder as an alias in the base class to avoid touching every facade. That would leave two names for one thing, and the old, misleading name would keep turning up in new code. The other facades, Zones, Authenticate, ValidateWebLogin and CoreIdentity, get the same treatment. The Zones class comment also mentions UrlBuilder and should now say client. The facades not listed here probably follow the same pattern and still need a search for any leftover UrlBuilder references. Tests or mocks that set up the base-class member by its old name also need a look.

The edge cases are about keeping behaviour identical. The second argument to AtUrl is the route template, kept separate from the built uri, and both arguments must stay as they are. The generic type arguments, such as Contract.AnalyticsReport for both body and response on Put, must not be touched. Delete still returns whatever the client's Delete returns. A test should pin down that each facade method sends the same verb to the same uri and template through the renamed member, and returns its response unchanged.